Calling SetVmHostSysLogServer with a null server is meant to clear the host's syslog server setting. Instead, the Ex method receives an array holding a single null entry rather than no servers. A null server should clear the setting the same way passing no servers to the multi-server call does.

SetVmHostSysLogServer always wraps its argument in a one-element array before calling SetVmHostSysLogServerEx. When sysLogServer is null, the Ex method therefore gets a non-null array whose only element is null. The existing comment even admits this. The Ex method probably treats a null array as "clear the setting", but a non-null array as a list of servers to apply, so the null entry is mishandled rather than clearing anything. I still need to confirm how the Ex method handles a null array versus a null element.

The fix belongs at the call site. I pass null straight through when sysLogServer is null, and wrap it only when there is a real value. That is better than teaching the Ex method to filter null entries, which would change its contract for other callers. I also update the comment to say a null server yields a null array that clears the setting. The later handling of the result, guarded by the sysLogServers != null check, stays as it is.

A test should pin down two things. Passing null must reach the Ex method as a null array, not an array holding null. A non-null server must still arrive as a single-element array.